On the level select screen, pressing OK in the mini-game popup can take coins for a level the player bought earlier. After a successful level unlock, a later press that merely opens the popup (for example, because coins run short) leaves the earlier purchase recorded. OK then charges for it again and may re-unlock that level. OK should only ever act on a purchase made by the press that led to the popup. Otherwise it should just open the mini-games without touching coins or unlock state. The character select screen has the same problem with its lock purchases.

Today LevelSelect and UnlockLevelButton set one of StaticVariables.Lock1LevelPressed, Lock2LevelPressed or Lock3LevelPressed only on the branch where the player has enough coins (for the first level lock, TotalCoins >= 100). On the short-of-coins branch they only activate MiniGamePopUp and write nothing. The comment there even says the flags keep their previous values. OKMiniGameButton charges and unlocks for whichever flag is true, checked in order 1, 2, 3. So a flag left over from an earlier successful purchase survives a later failed press. When the player confirms that popup, the earlier level is charged again. The flags describe "the last purchase ever", not "this press".

The fix I want is to clear all three Lock flags at the top of both LevelSelect and UnlockLevelButton, right after the click sound. A successful purchase sets exactly one again afterwards. Any other outcome, including the popup path, leaves them all false. I could instead clear them in OKMiniGameButton after use, or in CrossButton. But that only covers paths that pass through those handlers. A purchase that never reaches the popup would still leave a flag behind. Resetting on every press ties the flag to that press no matter how the player got there. The comments on the purchase branch, the short-of-coins branch and the OKMiniGameButton summary need rewording to match. CharacterSelect needs the same treatment for Lock1CharacterPressed and Lock2CharacterPressed in CharacterSelectButton and UnlockCharacterButton.

The tests should cover the stale-flag sequence. First, a successful unlock. Then a press on a locked level (or character) that opens the popup, then cross. Then an unlock attempt the player cannot afford, then OK. Coins should equal the balance after the first purchase only. The still-locked level must stay locked. MiniGameCallFrom and the scene load into MiniGameSelectionScene should still happen. The existing tests that expected a double charge need replacing.